In the system tag gathering code, the call to AddSystemConstantsOfCpuNodes casts the hardware identifier list to ICollection<long>. The cast is redundant noise and suggests a type mismatch that isn't there. The call should read plainly, with the same behaviour as today.

The local hwIdentifierList is declared as IList<long> and comes from SystemTagHelper.GetAutoCreatedSubmodulesHardwareIds(cpu). It then goes to AddSystemConstantsOfCpuNodes with an explicit (ICollection<long>) cast. IList<long> already derives from ICollection<long>, so the cast is an implicit upcast written out by hand. It changes nothing at runtime. The same list instance is passed either way, so the comment still holds: AddSystemConstantsOfCpuNodes fills the list further, and its contents become HwIds only afterwards.

The fix is to drop the cast and pass the variable directly. I considered changing the declared type of the local instead, but it is used as a list later, so the cast is the only thing to go. I still need to check that AddSystemConstantsOfCpuNodes has no overload taking IList<long> or IEnumerable<long>. If one exists, removing the cast could pick a different overload. If the parameter is just ICollection<long>, nothing else changes. A test that confirms the hardware IDs added inside that method still appear in the resulting HwIds would cover this.